The transponder registration form builds its own SQLite commands and data adapters by hand. It reads one m_tp row and writes it back with "insert or replace". The edit-lap form, the config list, the licence and logger classes do the same. Every caller repeats the same command-and-parameter plumbing, so the forms need their own SQLite import, and the patterns can drift apart. I want this form to go through the shared query and execute helpers that the decoder class already uses. Its behaviour should stay the same: same SQL, same parameters, same dialog result.

Today SetTPNum creates a DataTable and fills it through a SQLiteDataAdapter. The adapter runs a select of class, driver_name, driver_name_sub, team and data_hide from m_tp, with @tpNo bound to the number passed in. ButtonSave_Click opens a SQLiteCommand for an "insert or replace" into m_tp with six parameters, including @hide as 1 or 0 from CheckBoxHide, then sets DialogResult to OK. CDecoder already has Query and Execute helpers that take the connection, the SQL and a ParamArray of name/value pairs, but they are Private Shared. Every form has therefore copied the same Using block.

I'll make CDecoder.Query and CDecoder.Execute Friend so the rest of the assembly can reach them. Then I'll replace the two hand-built blocks with calls that keep the SQL text and the parameter names exactly as they are. Once neither method touches SQLite types directly, the System.Data.SQLite import in this form is probably unneeded. I still have to confirm nothing else in the file uses it. I keep Query returning a DataTable rather than adding a single-row helper. The form already checks Rows.Count > 0 before reading row 0, so an unknown transponder still leaves the fields untouched. The same conversion goes into FormLap, FormConfig, CLicense and CLogger. CLicense's count query moves onto Query and reads the count from the first cell of row 0.

The helpers pair parameters by stepping through the array two at a time. Getting the order wrong, or an odd count, would quietly misbind or drop a value, so I'll keep every name directly before its value. A test should save a transponder with hide checked and with it unchecked, reload it through SetTPNum, and confirm all five fields and the checkbox come back. It should also confirm that an unknown tp_no leaves the fields untouched and that saving an existing tp_no replaces the row instead of duplicating it.